The account review list search breaks when the search box contains characters like &, #, + or spaces: results come back wrong, or the other filters get mangled. Searching should work for whatever text the user types, so reviewers can find entries by any description.

The list is loaded by building a query string by hand. It joins trans, fecha1, fecha2, cuenta and buscar, then passes it to clscom.Api_Get for comp_proc_revisionctas_lista. txt_buscar.Text goes in raw. An & in the search text starts a new parameter. A # probably truncates the query. A + or space may reach the server as something else. So the search term arrives cut short or changed. Wrapping the value in Uri.EscapeDataString percent-encodes every reserved character, and the server should decode it back to the original text. I still need to check that Api_Get does not encode urlargs again; if it did, the term would be double-encoded.

I'm only touching buscar, because it is the free-text field. The dates come from fixed formats. cuenta and the transaction code could in principle hold reserved characters too, so they deserve a look later. A test should search for text containing &, +, #, spaces and accented letters and confirm the server receives exactly that text, with the other filters unchanged.